The forest-and-steppe hotspot tests leave some behaviour unchecked. The Pioggia fire test only covers a player who has never collected the Pioggia card. It asserts the card's "tap" animation and the "primacard" phrase, and never checks what happens when the card is already owned. The helper that walks the hero into a hotspot does not confirm that he was actually stopped by it. The bramble-burning test does not check that lightning plays. I want these tests to cover both card states, confirm the hotspot block, and check the lightning, so regressions in these paths get caught.

Right now `PioggiaPutsOutTheForestFireAndTheCardAppears` is a single `[Fact]`. It builds the level with Pioggia in the bosco, puts out the fire, and then asserts that `forest.Card.animator.GetBool("tap")` is true and that the Tempus text becomes the "primacard" phrase. That is only the first-time path. A player who already has the card should probably not see the tap-to-collect animation, and should get a different line. I think that line is "HS_1_Pluvia_1". Nothing exercises that branch.

I'll turn the test into a `[Theory]` over a `cardCollected` bool. When it is true, I set `PlayerPrefs.SetInt("Pioggia", 1)` before `Build`, since the level probably reads collection state at setup. The expectations then become `!cardCollected` for the tap flag, and for the phrase a choice between "HS_1_Pluvia_1" and "primacard". This is cheaper than writing a second near-identical test, and it keeps the long fire sequence in one place. I assume the test base resets PlayerPrefs between cases. That needs a check, otherwise the true case could leak into later tests.

The helper that moves the hero toward x loops up to 300 frames. It stops either when `isBlockedByHotspot` is set or when he gets within 0.5 of the target. Today it quietly accepts both outcomes, so a hero who simply walks through the hotspot would pass. I'll assert `level.Hero.isBlockedByHotspot` right after the loop, before the release, so the rest of the test runs only if the block really happened. Every caller of the helper must expect a block. I believe they all do, but that is worth a look.

In the bramble test, after tapping and running 1.1 seconds, I'll also assert that one of `level.Weather.fulmini[0]` or `fulmini[1]` is playing. Either one counts, because which lightning fires is probably random, and requiring both or a specific one would make the test flaky. I'll also extend the `BuildForest` summary to say the flames sit on the rear ground at z 4, where Pioggia's rain lands for a ground touch. That positioning is what makes the rain reach them.